The serial connection type is referred to by different names in different places: ConnectionType.Serial in the terminal settings and registry code, ConnectionType.ASCII in the connection test, and conn_type.SERIAL in the TR2 save/restore code. Other code already uses ConnectionType.SERIAL. These references need to use that one consistent name so the project builds and reads cleanly. Saving and loading terminal settings, shortcuts and stored connections must keep working exactly as they do now for both serial and CAN connections.

This file persists terminal settings in the registry, and it branches on connectionType in four places. Loading reads the message period, which is clamped to the up-down range, and the other serial values. Loading the shortcuts subkey only happens for serial. Saving writes the serial values such as REG_KEY_TERMINAL_MSG_PERIOD and REG_KEY_TERMINAL_CLEAR_CMD_BOX. Saving shortcuts deletes and recreates REG_SERIAL_SHORTCUTS_SUBKEY. One more branch builds the stored connection string, choosing portName for serial and portNum for CAN. Each of these compares against ConnectionType.Serial. The surrounding code now uses ConnectionType.SERIAL, for example the new chart code's EM_ConnectionType.SERIAL alias and the TR2 save/restore. So the enum member is probably SERIAL, and Serial would not resolve.

I could add an alias member so that Serial keeps compiling. But that would leave three spellings for one concept, and the point is to settle on one. So I am renaming every comparison to ConnectionType.SERIAL. The same applies to the ASCII check in the connection test and the conn_type.SERIAL check in TR2_Save_Restore. In that file TR2_Save_Restore also becomes partial, matching Save_Restore, which is now abstract partial. I still need to search the remaining files for any leftover Serial, ASCII or conn_type references.

The rename should not change behaviour. The enum value itself is never written to the registry here. The stored connection string holds the interface name from Get_InterfaceName_By_InterfaceType plus the port name or number, so existing registry data stays readable. A test should confirm that the build succeeds. It should also confirm that a serial connection round-trips its message period, clear-command flag and shortcuts, that a CAN connection still takes the CAN branch (for example ckbCanManualRTR), and that stored connections still parse as seven fields with the port name for serial.